On the permission group screen, if the grid has been sorted (for example by IID, descending) and a user clicks the delete cell on a row, the confirmed delete removes the right group from the database but drops a different row from the in-memory group table. The screen then shows a stale list. Deleting should remove the group the user actually clicked, in both the database and the displayed data, whatever the sort order.

In the PopedomGroup cell-click handler, after the user confirms, the code calls GroupSave.GroupDel with the IIDs and then runs dsGroup.PUB_POPEDOM_GROUP.Rows.RemoveAt(e.RowIndex). That treats the grid's row index as a position in the underlying DataTable. When the grid is bound through a view and the user sorts it, the two orders no longer match. Grid row 0 may be the table's last row, so RemoveAt removes some unrelated row and leaves the deleted group on screen.

The fix is to resolve the clicked grid row to its own data row. I will take xDataGridView1.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and pass its Row to Rows.Remove. I considered searching the table by IID, but the bound item is already the exact row, so there is no lookup and no question of duplicate keys. This probably also holds when the view is filtered. I still need to check how IIDS is built from e.RowIndex. If it reads the grid row's cells, it is already correct.

The test inserts a group with the next IID so that it is last in the table. It sorts the grid by IID descending, which makes that group grid row 0. It answers Yes to the confirmation and invokes xDataGridView1_CellClick on the DEL column. It then checks three things: the database row is gone, the table has one fewer row, and no remaining row has the test group's name. Together these show the removed row is the clicked one, not whatever sat at index 0.